Several identifiers across the tutorial, business data, home screen and employment scripts are misspelled: FinichCheck, RemoveFaderAdText, LSGodsState, the Unitily fields and costs, NotivicationOn and BenefitSDefaultCosts. The typos make the code harder to read and search, and they are easy to copy into new code. The names should read as intended: finish, fader and text, goods, utility, notification and benefits. Behaviour must not change. That means the same tutorial flow, notifications, business utility values and benefit costs, and no saved player data or stored keys should be affected.

In the tutorial script, the private int FinichCheck latches stage 4. When PlayerPrefs "Tutorial" is 4 and the flag is 0, the code starts PopFinishBuilding and RemovePop03 and sets the flag to 1. That check appears in more than one place. RemoveFaderAdText is the coroutine that waits 2 seconds and destroys FaderInst. LSGodsState is a local count in the supplies step: it sums the Lemon, Cup and Sugar latches, and the loop keeps going until the count is 3 and NotificationInst04 exists. All three names are misspellings of what they mean: finish, fader and text, and goods. The same kind of typo shows up in the sibling scripts. The utility fields and costs on Business are spelled Unitily, the home script's notification guard is NotivicationOn, and the employment script's cost array is BenefitSDefaultCosts.

I will fix this by renaming each symbol to its correct spelling and updating every reference to it. I am not adding aliases or wrappers. Almost all of these are private fields, locals or a private coroutine, so a plain rename is enough and nothing old needs to stay. The Business fields are public, so any other script that reads Utility1 or Utility1Cost has to be updated in the same pass. I will let the compiler find those. The "Unitility" comments in the business data get fixed at the same time so the spelling is consistent.

There are a few edge cases. RemoveFaderAndText is started with StartCoroutine on the method call, so the compiler catches any missed reference. A string-based StartCoroutine or Invoke using the old name would fail silently, though, so I still need to search the project, scenes and animation events for "RemoveFaderAdText". Renaming public fields on a class can drop serialized inspector values. Here the Business entries are filled in code into a static array, so this probably does not matter. I still need to check whether Business is serializable and edited anywhere in the inspector. String literals such as the PlayerPrefs keys "Tutorial", "Lemon", "Cup" and "Sugar", the utility names like "LS Water", and the BenefitsPrivateNames keys must stay exactly as they are, because existing saves depend on them.

I am deliberately leaving the logic alone. The conditions, the 2-second waits, the latch values and the 100 to 999 benefit cost range all stay the same. This is purely a rename, and mixing in behavioural edits would make it harder to review.

For verification, the project has to compile cleanly with no remaining references to the old names. At tutorial stage 4, PopFinishBuilding and RemovePop03 should start only once. The welcome fader should still disappear after 2 seconds while the first notification appears. The supplies step should end only after Lemon, Cup and Sugar have each been seen at least once and NotificationInst04 exists. CallNotification should still refuse to stack notifications. Business utility names and costs should read back the same values as before.